Several menu items in the main window do nothing when clicked. Under the history tools, "選択している履歴を削除" should remove the rows selected in the history sheet after the user confirms, and pressing Delete on that sheet should behave the same way. "すべて削除" should empty the project's history. In both cases the history sheet and the recent-files list (最近使ったファイル) must refresh. "初期化ツール" should launch the initializer program named in the app settings, and File > Exit should close the window like the toolbar Exit button. Users currently cannot clean up their history or reach the initializer from the UI.

The main window already follows one pattern for its event handlers. The handler just above catches ApplicationException with ShowApplicationException and everything else with ShowException. The history menu items and the initialization item have no Click handlers, so they do nothing. I'm adding handlers with a Try/Catch that sends every exception to ShowException. Nothing changes outside the window. The work goes through the existing HistorySheets helper, the project's HistoryCollection and the UpdateHistory routine, which is probably what rebuilds both the sheet and the recent-files menu from the collection.

For deleting selected rows, I return early when HistorySheet.MaxRows is 0 so an empty sheet never shows a confirmation. Otherwise I ask with message 286 using OKCancel, and only OK goes on. I then build a HistorySheets over the sheet and Parameter, call Remove, and call UpdateHistory. Rebuilding the display is simpler than patching the sheet and the menu one by one, and it keeps both in step with the collection. The history sheet's Delete key should end up at this same path; I still need to check where that key is wired. "すべて削除" clears Parameter.ProjectEntity.HistoryCollection and calls UpdateHistory. It asks for no confirmation, which should probably be decided on purpose. The initializer path combines AppUtils.GetAppPath with the "Initializer" app setting, which matches how Initialize checks it. The process starts with its working directory set to that program's own folder, so it can find files next to it. A missing file would end up in ShowException. These need the PSC.Framework.Util and Midarel.SFC.Sheets imports.

For File > Exit, I add FileExitToolStripMenuItem.Click to the Handles clause of the existing ExitToolStripButton_Click. Sharing the handler is better than writing a second Close call.

Tests should cover four cases. Cancel on message 286 leaves the history unchanged. OK removes only the selected rows and refreshes the recent-files list. Delete-all leaves an empty collection and an empty sheet. An empty sheet triggers no prompt.